The Galaxy zone health image switches on HealthStates members (DeviceInactive, DeviceOk, CommunicationFailure) that differ from the names the other health-image add-ins now use. The zone add-in should map unknown, normal and at-risk health onto the same shared state names as its siblings. That way the add-ins stay consistent and build against the common enum.

Right now LoadCustomImage in the Galaxy zone add-in sets _currentKey from areaLite.HealthStatus. DeviceInactive gives ZoneHealthUnknown, DeviceOk gives ZoneHealthNormal, and CommunicationFailure gives ZoneHealthAtRisk. The sibling add-ins (partition, panel, intrusion zone) are being moved to one vocabulary: Unknown, Normal, Warning, DeviceAlert, Error. Keeping device-specific names here would leave this file on its own naming. It probably wouldn't compile if those members are no longer on HealthStates, which still needs a check.

I'll keep the three icon keys and only swap the case labels: Unknown, Normal and Warning. I won't add Error or DeviceAlert cases. The zone keys visible here have no device-alert icon, so other states keep their current fall-through behaviour. The comment above the switch still talks about communication failure showing AtRisk, so I should re-read it. A test should confirm that Unknown, Normal and Warning each select the matching icon, and that other states leave _currentKey as it was.